The desktop sign-in flow relies on opening the user's browser and on a local listener that catches the redirect, but neither piece is checked on its own. A URL whose query holds `&` or an encoded space could reach the browser mangled, and a redirect could fail to reach whoever is waiting, without any test noticing. I want tests that pin down both behaviours, so the interactive sign-in is not the only way to find such breakage.

The existing tests exercise the whole authenticator: login, retrieving an id token, and logout through a second instance. `Browser` and `LocalhostListener` are only covered indirectly, so a failure there shows up as a vague login problem. For the browser I won't open a real one. `Browser.Launch` probably honours the `BROWSER` environment variable, so I point it at a small script, built with what looks like an existing `Script` helper, that writes its first argument to a temp file. Launching is likely asynchronous, so I poll the file for up to 200 waits of 50 ms before comparing. The URL carries `&` and `%20` on purpose: if it passes through a shell unquoted or gets re-escaped, the text that comes back won't match. Setting `BROWSER` may affect other tests in the same process, which is worth keeping in mind.

For the listener, `Start()` must succeed. I set a callback, then replace it, and the replaced one should be told `false`, meaning no answer came. A real GET through `HttpClient` (which needs `System.Net.Http`) with `code` and `state` should return a page containing "You may now close this window" and hand `True abc` to the current callback. Finally, asking a second listener to start on the port already taken should fail rather than quietly fall back to another port.